The discovery-state constants in the data classes are named STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word, and that makes the code look careless and harder to search. Rename them everywhere to the correct English forms. The values must stay the same: 0 for not yet found and 1 for found. Saved games and all discovery behaviour must keep working exactly as they do now.

This class stores state_ as an int. It uses STATE_UNFINDED (0) and STATE_FINDED (1) in ChangeState, NewGame, CheckNotFind and Find. ChangeState raises new_ only on the transition from unfound to found. NewGame resets state_ and new_, passes through the unfound state, and then marks FLAG_INIT_FIND entries as found. The misspelled names are defined separately in many sibling data classes: towns, creatures, quests, events, training, and others. Renaming only this file would leave the vocabulary inconsistent, so I'll rename the pair in every class that declares it. Any external references, such as Class.STATE_FINDED, also need updating, so I'll search the whole project for both spellings. The count that comes back from that search is the real scope.

Keeping the numeric values 0 and 1 is essential, because state_ goes through Serialize and Deserialize. Changing a value would corrupt existing saves. Constants like STATE_POST, STATE_COMPLETED and STATE_FINISH are already correctly named and stay as they are. I won't add deprecated aliases for the old names. They would keep the misspelling alive, and everything should be internal to the project. A clean build is the main check. A small test should confirm that NewGame on a FLAG_INIT_FIND record ends in state 1 with new_ set, and that CheckNotFind is true for a fresh record without the flag.